The achievements job test reaches the daily login pack by opening the activity modal from the Options panel's UpdatesButton and then tapping the DailyLoginsButton tab. It never checks what a returning player actually sees. A club that is past its tutorial and starts a new day it has not yet collected should be shown the activity modal on its daily login tab without any taps. The test should cover that automatic path.

Right now the test signs in with JobWorld.SignedIn(), waits for the menu, and reaches the modal through Options + "UpdatesButton" and the DailyLoginsButton tab. So it only shows that the manual route works. It also starts from a plain signed-in world, which may not be a club past its tutorial. The behaviour I care about is the automatic popup at the start of an uncollected day, and nothing covers that. I could keep the manual taps and add a second test, but the point of this job is to check what the player meets on their own. I'd rather have this test begin from that moment.

I'll begin from Job05NewClub.AtTheMenu(), which probably leaves a club at the menu with the tutorial done. First I assert the modal is not already open, so the later check can't pass on a leftover. Then I call world.Start(freshDevice: false) to relaunch on the same device. I wait until the menu is up and DailyLoginContent exists under the modal, with a message so a failure is readable. The rest stays as it is: the Day 1 text check, the Day1 tap, claimedDailyLoginToday becoming 1, and the arena node claim. The local `data` variable goes away, so I still need to check the later arena part doesn't use it. The comment above the test should describe the new flow.